Several game tests each read the LTV analytics requests the fake web server received and repeat the same parsing: strip everything before the JSON body, then parse it. The duplication makes these tests noisy and easy to get subtly wrong. I want one shared way for tests to get the received LTV events as parsed JSON, in order.

Right now this test pulls WebServers.Received["ltv.example"], asserts there is exactly one entry, and then parses it by taking the substring from the first '{'. Other tests do the same parse inline, in a Select over the received list before filtering by placement or taking the last game_report. I will put a protected static helper in the shared test base class, next to the other helpers such as Loaded. It returns the parsed events in order. Then this test can use Assert.Single on the helper's result, which returns the element, so the separate count check and the index are no longer needed. With the server access moved into the helper, this file no longer needs its using Servers directive. I'll remove the JObject using only in files that no longer name JObject anywhere.

The helper should behave exactly like the inline code did. That includes assuming every request has a '{'. Without one, IndexOf returns -1 and Substring throws. The helper also stays lazy, so it re-reads the list each time it is enumerated. These tests already pin down the behaviour: exactly one popup_display event with the right installation_id and placement, the display-then-action order for the snail reward popup, and the last game_report's start level.